When saving an item or an invoice header in this PIS/COFINS correction screen, the update targets whatever ID is typed in the ID box at save time. If the user edits that box after searching, the changes land on a different row than the one loaded and reviewed. The save should only touch the record that the search actually loaded.

Today the save path builds an update and runs it with a where clause on IDNFFATITEM taken from txtItemID.AsInt, and likewise on IDNFFAT from txtNotaID.AsInt. The only guard on the ID is that the text box is not empty, which catches the case where a search found nothing and cleared the box. Nothing checks that the box still holds the ID that was loaded. So a user who searches, edits the ID field, then saves writes the edited fields onto another record.

I'll keep the empty check and add a comparison against the loaded record: this.Item.IDNFFATITEM for the item and CapaNota.IDNFFAT for the header. I prefer this to building the where clause from the loaded object directly, because it keeps the existing meaning of an empty box as "nothing to save". A mismatch then falls through like an empty box does, so no update runs. I should confirm that Item and CapaNota are always set whenever the box is non-empty, or the comparison could throw. I'll also update the comment. A test should show that changing the ID after a search blocks the update, and that a matching ID still saves.